The calibration view model exposes the entered password under two names: CalibrationPassword, and a CalibrationInput alias that exists only because the shared CalibrationPwdTemplate binds to that name. Collapse this to one property so the template binding, change notification and password check all use the same name.

Today the view model has a real property, CalibrationPassword, backed by _calibrationPassword, which raises "CalibrationPassword" on set. It also has a pass-through CalibrationInput whose getter and setter just forward to CalibrationPassword, apparently so the shared CalibrationPwdTemplate can bind to it. Because the alias's setter goes through CalibrationPassword, change notification only ever names CalibrationPassword, never the bound name. The view code resets CalibrationPassword to an empty string on entry and compares it with CAL_PASSWORD in OnValidatePasswordCommand.

I'll rename the real property to CalibrationInput, make it raise "CalibrationInput", and delete the alias. I won't keep CalibrationPassword as the alias instead, since the template already uses CalibrationInput. The backing field can keep its name. The view then resets and validates CalibrationInput. Other references to CalibrationPassword, in XAML or elsewhere, still need a search. A test should check that clearing the input notifies the template binding, and that a matching password moves UIItemTemplate to the initialize template with an empty ValidationMessage.